The report generator for the test sample results overview and the upstream message overview no longer builds. The shared reporting infrastructure and the application framework it depends on have moved to new namespaces and type names. This file still refers to the old reporting namespaces and types and to the old framework namespaces. It needs to compile against the current infrastructure. The tables it produces, their layout, data set bindings and styling must stay exactly as they are, so that printed and exported reports look the same to users.

This part of ReportGenerationService builds two tables. CreateTestSampleResultsTable gets a rectangle from one of two helper layouts, headline only or headline plus footer. It appends a small approval label set in "Segoe MDL2 Assets" at size 7 and casts item 2 of the rectangle to the table. It sets the data set name to "TestResultOverviewTableResults" and adds optional comment and approval grouping columns with a Lavender background. In the footer case it also casts item 3 to a label and gives it rich text. The upstream message method follows the same pattern with "UpstreamMessageOverviewTableResults" and a zero-width dummy last column. Both methods loop over table.Columns near the end to reapply the header and data cell border styles.

None of that logic is wrong. The reason for the change is that the reporting infrastructure has moved from Ident.Infrastructure.MitavikReporting to Ident.Infrastructure.QiaReporting. The item and style sub-namespaces moved with it, and the types lost their Mitavik prefix for a Qia prefix. The framework namespaces went from Ralsatra.ApplicationFramework to Qiagen.ApplicationFramework. The sibling partial files for external controls, standard curve details and the main service are being moved the same way, so this file has to match or the partial class will not compile.

I'll make the edits by hand and keep them narrow. The using directives become the QiaReporting, QiaReportItems and QiaReportStyles namespaces plus Qiagen.ApplicationFramework.Foundation.AsyncServices and Qiagen.ApplicationFramework.Internationalization. Each type reference is renamed one for one: QiaReportRectangle, QiaReportLabel, QiaReportTable, QiaGroupingColumn and QiaTableColumn. I could add using aliases that map the old names to the new types, which would shrink the edit. But aliases would keep the retired names alive in a file that the other partials are fully migrating, so a straight rename is cleaner. I'm leaving the local variable mitavikLabelGAComment as it is, because it is only a local name and renaming it adds noise without changing behaviour. The standard curve file keeps its mitavikReportRectangle locals for the same reason. The scrambled-looking field names are also left untouched.

The risky parts are the index casts. ReportItems[2] must still be the table, and ReportItems[3] in the footer case must still be the footer label. The comments say the approval label is appended after the helper's items, so it does not shift these indices. That only holds if the renamed helpers add their items in the same order as before, which probably needs a look at ReportHelper in the new infrastructure. The data set name strings, the font family and size, and the Lavender colour literals must stay exactly the same, because the rendered output depends on them.

Beyond this file, the other partials need the same namespace and type updates, and the main service file also moves from Microsoft.Practices.Unity to Unity. The project references have to point at the renamed infrastructure and framework assemblies. Any other file that still uses the old namespaces will show up when I build.

A test should generate a report with a quantitative sample and one with a qualitative sample. In both, the overview table should be found at index 2 with the expected data set name. The footer label should be at index 3 in the quantitative case, and the comment and approval columns should appear when the profile flags enable them. The upstream message table should bind to its data set, end with the dummy column, and have border styles on every column.